The table/tab ("mesa/comanda") screens have redundant casts scattered through them: `(decimal)` on `qtde_unidade_embalagem`, `(short?)` in conditionals, `(int?)`/`(int)` in lookups, and casts to `FrameworkElement`. They clutter the stock and pricing logic. Remove them without changing behaviour.

In this edit path, when the item's `codi_unidade_medida` matches the product's `codi_unidade_medida_embalagem`, `qtde_nova` and `qtde_antiga` are multiplied by `(decimal)(itemEditado.ralritor_produto.qtde_unidade_embalagem)`. The same cast wraps `qtde_unidade_embalagem` in the sale path's stock check and stock update. The cast adds noise without adding meaning, so I'm dropping it here and in those sibling spots.

Only a non-nullable decimal or integer type for `qtde_unidade_embalagem` keeps the result exactly the same, so I need to confirm that before deleting the cast. If it is nullable, the product becomes `decimal?` and can't be assigned to `qtde_nova`/`qtde_antiga` without a compile error. If it is a double, the multiplication won't compile at all. The other files get the same tidy-up: the `(short?)` casts in the conditionals, the `(int)`/`(int?)` casts in the `codi_relacionamento` and `codi_forma_pagamento` lookups, and the `FrameworkElement` cast on `gravarButton`. The `Contexto as GourmetEntidades` cast also goes; that one needs `Contexto` to already be typed as `GourmetEntidades`.

A test should pin down that editing a packaged item still scales both quantities by the package size. For example, 2 boxes of 12 should give 24.